A few helper methods in the InstallUtils utilities are harder to read than they should be. In CloseRunningProcess, the second handle opened for each process is named as if it were looked up by name, when it is looked up by id. The service-restart helper times its stop phase with two variables called millisec1 and millisec2. The event-log writer copies the message into an extra variable, initializes the entry type to a value it never uses, and returns early for no reason. I want these cleaned up so the code says what it does. Behaviour must not change at all.

CloseRunningProcess gathers the processes that match a name. For each one it copies p.Id into a local int i, opens a second handle with Process.GetProcessById(i) into a variable called localByName, asks it to close its main window, waits up to the timeout, and disposes it. The name is wrong: the handle comes from an id, not a name, and the comment above the lookup already says "by id". I will rename it to localById and pass p.Id straight to GetProcessById, since i is used nowhere else. The finally block that disposes any leftover handle needs the same rename. The ArgumentException path that skips processes which have already exited stays as it is.

In the restart helper, millisec1 and millisec2 are Environment.TickCount samples taken before the stop and after WaitForStatus(Stopped). The remaining time for the start phase is the timeout minus their difference. I will call them ticksBeforeStop and ticksAfterStop so the subtraction reads as "time spent stopping". The arithmetic stays in int, and the comment about surviving TickCount wraparound only holds if it does. So I am renaming only, not changing types or switching to a Stopwatch. Changing the timing approach would be a behaviour change, which is out of scope here.

The event-log writer copies sMessage into strMsg and never changes either one, so I will pass sMessage directly to both WriteEntry calls. The else branch ends with return, but nothing follows the if/else inside the try before the catch, so that return has no effect and can go.

The eletype variable is currently set to new EventLogEntryType(), which is just the default enum value, and the switch then sets it again. I would rather declare it without a value and let the compiler prove it is assigned. That relies on every path through the switch on sType.ToLower() assigning eletype before WriteEntry. The comment says unknown types are logged as Information, so there is probably a default case that does this. I need to check the full switch. If any branch falls through without assigning, the build will fail with an unassigned-variable error. I would treat that as useful, because it exposes a path that was silently using the default value, but it has to be looked at rather than assumed.

Nothing outside these methods should need to change, since no signatures change. A test, where it is practical to write one, should confirm the observable behaviour is the same. Closing a process that has already exited is still skipped without an exception. The restart still passes the reduced timeout to the second WaitForStatus. Typed event entries still use event id 234, and an unknown sType still produces an Information entry.